The enum behind the `CacheLoadMethod` setting on global cached views and dimensions is being renamed from `CachedLoadMethod` to `CacheLoadMethod`, so its name matches the property. The web service's cache lookups still use the old name and must follow. Without that, the service won't build and cached views and dimensions can't be served.

Right now the lookup for a cached view takes `_esConfig.GlobalCacheViews` and drops every entry whose `CacheLoadMethod` equals `CachedLoadMethod.None`. It then matches on a lower-cased name. The dimension lookup does the same with `GlobalCacheDimensions` and `dimLower`. The enum type is probably being renamed to `CacheLoadMethod` in the shared config code, and these two comparisons are the spots here that still name the old type.

I want a plain rename rather than a `using` alias back to the old name. An alias would keep two names alive for one enum and hide the mismatch. The filtering logic stays exactly as it is: only the qualifying type name changes, and `None` keeps its meaning. Other places that use `CachedLoadMethod` still need a look, since a missed one will fail to compile.

A test should pin down three things:
- entries set to `None` are still excluded;
- names still match regardless of case;
- entries with an empty name are skipped, for both views and dimensions.